The cash summary report (MiniManage/RptCashSummary) needs a dependable per-payment breakdown for each shift. Today that breakdown is read through a connection looked up again from the shop's appid, which can point somewhere other than where the report reads its shifts. Each listed shift should show its takings grouped by payment, such as cash and group-buy vouchers, with amounts summed across the shift's sales. Shifts without takings should stay out of the list. Cashiers reconcile each shift against this breakdown.

GetCashSummaryPay builds a shift's payment list from the row and corp id. It first turns its shop_appid argument into a cluster connection through SystemInfo.GetClusterConn, then runs a query over the payment classes. That query takes the corp's own name for class 20, and FPayAmount6 appears only under item 6. So the per-shift lookup resolves its database separately from the report that calls it. My plan is to treat the incoming value as the connection itself and stop resolving it again inside the helper. Callers probably already hold the resolved connection, but every call site still needs a look to confirm it passes a connection and not a raw appid. The parameter name then becomes misleading. I am leaving the rename for later to keep this change small.

The test should pin the behaviour end to end through RptCashSummary. Set up two shifts for shop 7010 in the date range, one with two sales and one with none. Only B7841 should come back, which covers the leave-out rule. Its FPayList should read "现金 40.00" and then "团购券 12.50". The cash total of 40.00 proves the amounts from both sales (30 and 10) are summed per payment. The second entry proves the name comes from t_Payment and not from the class name 其它 under class 20. Both amounts should show two decimals, and the order of the list is part of what the test checks.